The code that clears formatting from cell areas is hard to read. The locals that hold each border have names that do not match the border they hold: one named for the down edge holds the down diagonal, one named for the left side holds the inside vertical line, and so on. A comment warns about this and also wrongly speaks of "eight edges". The layout code has a similar problem: the value it subtracts for the right indent has a name unrelated to its meaning. I want names and comments that say what each value is, with behaviour left exactly as it is now.

When the Borders option is on, the clearing loop reads eight Border objects from area.Borders. It uses the indexes xlDiagonalDown, xlDiagonalUp, xlEdgeLeft, xlEdgeTop, xlEdgeBottom, xlEdgeRight, xlInsideVertical and xlInsideHorizontal, and sets each one's LineStyle to xlLineStyleNone. The locals that hold them are named borderEdgeDownSide, borderEdgeInsideDownSide, borderEdgeInsideCenterVerticalSide and so on, and those names do not line up with the indexes. The code still works, because the index decides which border is touched. The comment above the block admits the mismatch instead of fixing it, and then says "all eight edges", which is not right: there are four edges, two diagonals and two inside lines.

The same thing happens in the layout method. The value from DPIUtils.GetDefaultPanelRightIndent is stored in rgChangedSize and subtracted from owner.ContentWidth for every option label. The name suggests a size that changed, not a right indent, so anyone reading the width calculation has to look up where the value comes from.

I am going to rename the values rather than leave the code alone with a better comment. A comment that apologises for names will go stale, and the names are what appear in the release block. In that block, a reader checking that every COM object is released has to match each name against its assignment. With names taken directly from the XlBordersIndex members (borderDiagonalDown, borderDiagonalUp, borderEdgeLeft, borderEdgeTop, borderEdgeBottom, borderEdgeRight, borderInsideVertical, borderInsideHorizontal), each declaration, assignment and release can be checked on sight. I will keep the declaration order matching the order in which the borders are fetched. I am not folding the eight blocks into a loop over an index array, even though the repeated pattern invites it. That would change how the locals are tracked for release, and the goal here is readability with no change in behaviour. For the indent I will use rightIndent, which fits next to the existing indent variable.

Every use of each name has to move together: the declarations at the top of the per-area scope, the fetch and LineStyle assignment, and the null check, ReleaseComObject call and reset to null in the cleanup block. If I miss one reference the build will fail, which is the main safeguard. The real risk is a mixed-up mapping, for example a local assigned one index under one name but released under another. The compiler cannot catch that when both names exist. So I will check each of the eight triples of declaration, fetch and release against the index by eye. The comment becomes a short, correct statement: all four edges, both diagonals and both inside lines are set to no line. I also drop the remark about mismatched names, since it no longer applies.

The edge cases are the same as now. Any of the Border lookups may return null and is skipped. Areas without Borders selected leave all eight locals null, so the cleanup does nothing for them. The layout arithmetic subtracts the same value from the same expression for all seven labels. The comments about the warning panel and the row placement stay as they are.

A test should show that clearing with Borders on still removes every border type on a range: both diagonals, all four outer edges and both inside lines on a multi-cell area. It should also show that each Border COM object is released once. A layout check at a couple of DPI values should give the same label widths as before.